When the option to ignore ratings bugs is on, a LOGO non-primary event that has no EventTitle breaks the reader instead of being kept. Untitled logo events should be read like any other station bug, and only events titled "Rating Bug" should be dropped.

Today, inside the LOGO branch, the check casts the EventTitle element to string and calls Contains("Rating Bug") on it. When EventTitle is absent, the explicit string conversion of a null element yields null, so Contains throws a NullReferenceException whenever ignoreRatingsBugs is set. The comment also claims an event "needs an EventTitle", which was never the intent: only rating bugs should be filtered. I can coalesce the title to string.Empty before Contains, so a missing title simply isn't a rating bug and the event falls through to be kept. That is smaller than guarding with a separate null check and keeps the continue semantics (move to the next EventData of the same ScheduledEvent) untouched. I'll reword the comment to match.

For the test, I take the existing schedule fixture, strip the "<EventTitle>Station bug</EventTitle>" element into a temp file, read it, and assert that the Details query still returns both BUG1 and BUG2 with their original times. I'm assuming the test's Read helper turns on ignoreRatingsBugs the same way the neighbouring tests do, and that still needs a check.